The Slack notification helper no longer builds against the HTTP client library version the project now uses, and its log calls need to go through the shared logging utility rather than an unqualified `Logging` reference. Its server address is also fixed in code, so it cannot be pointed at another notification host, such as a test or staging service, without a rebuild. The helper should compile again, log as before, and let configuration change where notifications go.

Right now `SlackNotification` is a static class. Its `BaseUrl` is get-only with a hard-coded address. `Notify` builds a `RestClient` from that address and a `RestRequest` with `Method.POST`, posts form-encoded fields, and then logs success or failure through an unqualified `Logging.Log`. The RestSharp version the project has moved to spells its method enum in Pascal case. `Method.POST` no longer exists; it has to be `Method.Post`. The same rename is needed wherever `Method.GET` appears, as in the perf-log client and the Amplitude `DashboardClient`.

For logging, the shared `Logging` lives in the `BaseUtils` namespace. I'll write `BaseUtils.Logging.Log` in full rather than rely on a using directive, which avoids any ambiguity with another `Logging` that may be in scope. Its parameters are type, area and message. The existing calls already pass "SlackNotification", the status text and the details in that order, so a successful entry reads "time [SlackNotification] Success: [200]OK: …".

For the address, adding a setter to `BaseUrl` is the smallest step. The class and `Notify` are static and called from many places, so a constructor argument or extra parameter would ripple out to every caller. A setter keeps the current default and lets startup code override it. Amplitude's `DashboardClient` gets the same settable static `BaseUrl`, which keeps the two consistent. `Notify` reads `BaseUrl` on each call, so a value set at startup applies to every later notification. Changing it while notifications are in flight is not synchronized. A test should check that after `BaseUrl` is set, the request goes to the new host. It should also check that the POST still goes to `EndPoint`.